The client's screen-picture code mixes naming styles for local variables. In the upload routine, the list of pictures to send is called `picturelist`, while the thumbnail pages use names like `BMI`, `BMP`, `rb`, `currRB`, `curbutton`, `temp` and `str`. These names make the code harder to read and search. The local names should follow a single, descriptive camelCase style across these files, and nothing the user sees and no device behaviour should change. This is a readability cleanup only.

In the upload worker, the local `picturelist` holds `SoltezaDeviceColorScreenPictures.Current.updateList`. It is used in several places: the loop that counts non-null entries into `total`, the main upload loop with its null check, the paths built for the main image and the thumbnail from `SourcePaths.Current.BaseDirectory`, and the line that records a sent picture into `lastUpdateCompletedList[i]`. The name breaks camelCase, and the thumbnail pages have the same habit with shouty or throwaway names. So I am renaming it to `pictureList` and, in the other files, moving to `bitmap`, `thumbImage`, `radioButton`, `thumbData` and `nameParts`.

This is a rename only. Every use of the variable within the method has to change together, so a missed reference shows up as a compile error rather than a silent behaviour change. I am not touching the logic: the counting loop, the progress-percent calculation, the `BeginUpdate` and try block, and the `using` scopes around the bitmaps all stay as they are. I could also rename the public fields such as `updateList` or `lastUpdateCompletedList`. That would widen the change to every caller and mix an API rename into a style pass, so those names stay.

The one thing to check is shadowing. In the thumbnail handlers, a local named `radioButton` must not clash with an existing field or parameter in the same scope. The same goes for `thumbImage` appearing next to other locals with that name. No new tests are needed. A build plus a quick upload and a thumbnail-selection check should show the same progress reporting and the same selected slot as before.